Several test classes each carry their own copy of the small helper that reads a UILabel's text by object path. The web-view scene-change test also feeds `horse_id` as a quoted string rather than a plain number. Share one helper and use numeric ids.

WebViewTests has a private static `text(path)` that finds a GameObject and returns its UILabel text. HallOfFameTests and BornTests have the same helper, and SupportTests has it under the name `label`. I want one copy, probably on the GameTest base class, so each test class drops its own and calls `text`. That base helper still needs checking. SupportTests has to switch its calls from `label` to `text`.

The scene-change test serves a page whose `Unity.call` arg carries `"horse_id":"5"`, and it asserts that `sceneChangeArg` keeps that same quoted form. The id should be a plain number, 5, in both the served script and the expected string, matching the HallOfFame tests. The test should still pin down three things: `sceneChangeArg` holds the arg JSON exactly as sent, SceneTitle's title layer exists, and `layerWebView/WebViewObject` is gone after the switch.